After the splash loads the town, its loading screen stays up over the city. This is true on first start and again when the player reconnects after a forced logout. The loading screen should go away once the city is showing, so the player can see and use the town.

Today MSSceneManager's OnCity only turns puzzleParent off and cityParent on. Nothing on the city path hides UMQLoader's loadingScreen, so it stays over the city. A new user's opening tutorial will hide it on its own start, but an existing user going straight to the city has no such step. OnCity is the moment the city actually shows, whether from the first load or from a reload after Reconnect. Hiding the screen there covers both cases, so I don't have to chase every code path that leads to the city. I guard against UMQLoader.instance being null, because the scene may run without the splash's loader. The class summary should also mention this.

A test should start the town and check that UMQLoader/loadingScreen is inactive. It should then push a forced logout, tap Reconnect and wait for OnCity. After that it checks that the loading screen is still inactive and that the town loaded fully again, without duplicated UI roots.